New records created from the empty-row helper still come out half-empty. Only the yes/no columns hand-listed for each table get a value. Number and date columns stay NULL, so the screens, the import and the export break or misbehave when they read those rows back or paste the values into SQL. Each time a table gains a column, someone has to remember to update the list. I want every new empty row, on SQL Server, Access and MySQL, to have every flag False, every number 0 and every date set to today, with the text columns those tables need set to empty.

Today Add_Rec_Empty builds its INSERT from three lists chosen by Kind. Flags holds hand-typed yes/no columns per table: U1 to U169 for Users, Check0 to Check39 for Constants, and so on. Texts holds the columns written as '', and Zeros holds a single entry, Allow, for kind 19. Flags are written with Change_To_String(False) pasted straight into the SQL text. Any Kind not named in the Select falls to Case Else, which writes UserName as ''.

The trouble is that these lists only cover what someone remembered. Apart from Allow for kind 19, number and date columns are never mentioned, so they stay NULL. The callers read them back as numbers and dates and splice them into further SQL. The Allow fix for ACC_B shows the pattern: it was patched in by hand because the customers lists filter on Allow = 0. Each new column would need the same kind of patch. The lists also have to be kept in step with three different databases.

I would rather ask the table itself. A SELECT * on STable with WHERE 1 = 0 through Read_Table returns the column set with no rows. I then walk the columns, skip Number because it is the identity, and pick a value from Type.GetTypeCode. Boolean gets False. The numeric range SByte to Decimal gets 0, which leaves Char and String out. DateTime gets Today. That covers Allow and every flag column, so the hand-typed flag lists can go. The only thing that still has to be named per Kind is the text columns that must be '' rather than NULL. Kind 3 now names UserName explicitly. The catch-all Case Else disappears, so other unlisted kinds no longer get UserName written. I still need to check that none of those tables relied on it.

Once dates are involved, building literals per provider gets risky. Date formats differ between SQL Server, Jet and MySQL, and Change_To_String is another place they could drift. So I switch to parameters @P0, @P1 and so on, and add the values with AddWithValue on each command. SQL Server and MySQL accept named @ parameters. OleDb for Access binds by position with ?, so the Access path needs a helper that turns the @Pn markers into question marks in order. I have to add or confirm that helper. The MySQL path still runs through Replace_MySql for the bracket quoting. I should make sure it leaves the @Pn names alone. Column names are now bracketed in the join, with "], [" between them, instead of as each is added.

There are edge cases. If a named text column came back typed as Boolean or numeric, it would be added twice and the INSERT would fail. The named ones look like real text columns, but that is worth a glance. Tables with no columns besides Number and no text columns would produce an empty column list. I should check whether any Kind reaches that. Reading the schema costs an extra round trip per new record, which is fine for a card's "new" button. Whether MySQL tinyint(1) comes back as Boolean depends on connector settings. I need to check that the flags land as False, not 0, though either value stores the same.

A test should create an empty row for each Kind on each provider. It should check that the returned Number is the new row, and that no Boolean, numeric or date column of that row is NULL: dates equal today, numbers 0, flags False. It should also show that a new ACC_B record appears in the customers list filtered on Allow = 0, and that the listed text columns read back as empty strings.